The retry helpers that create and update the server sync log are hard to read. In __CreateSyncLogIdServer, UpdateServerLogSyncFailed and UpdateServerLogSyncComplete, the out-values passed to Sync.HandleException carry throwaway names like sx, b and x. In two of the methods the exception is then called x2, because a bool already holds the name x. Anyone reading these methods has to work out which variable is the retry flag and which is the message. The wanted outcome is that each local name says what it holds, consistently across all three methods, with no change in behaviour.

Each of the three methods follows the same pattern. It declares a string and a bool set to null and false, then calls the server inside a try. On any exception it passes the exception, a silent-mode flag, and both locals by ref to Sync.HandleException. If the bool comes back true, the method calls itself again with the same arguments. The bool is therefore the "try again" answer from HandleException. The string is probably the message it produces, though nothing here reads it after the call. The names hide this. In the two update methods the bool is named x, which pushes the exception to x2. That clashes with __CreateSyncLogIdServer, where the exception is x and the bool is b.

I will rename the string to message and the bool to tryAgain in all three methods. In the update methods the exception goes back to x, so every catch block reads the same way. I am keeping this to a rename. The pattern itself invites bigger changes: the retry is recursive with no upper bound, and the message is never used. Replacing the recursion with a loop or capping the attempts would change behaviour. That should be its own decision, not part of a readability cleanup. The silent-mode arguments stay as they are: silentMode for log creation, true for the two updates.

Nothing outside these methods should need to change, since only locals are renamed. I still need to check that no other local in these methods already uses message or tryAgain. A test should confirm that behaviour is unchanged. When HandleException reports a retry, the server call is attempted again. When it does not, the method returns quietly. If log creation gives up, serverSyncLog stays null. UpdateServerLogSyncFailed still returns early when the server is down.